Three e-invoice problems need fixing. A RUC look-up run from the command line does not reliably finish. DigiFac Panama and SATCOM answer only part of their look-ups, because they must be asked for a natural person first and then for a juridical one. A document's RETENCIONES amount does not reach the provider as a withholding; what reaches the drivers is the exchange rate. The Colombian taxable total should add each taxed line once, net of its discount, and leave exempt lines out. These errors send wrong fiscal data and leave the RUC look-up incomplete.

Today the "RUC <number>" mode of ServiceProgram.Main calls WriteRucResult and then returns. The web calls behind the look-up leave threads running, so the process probably does not end when Main returns. The caller then waits on a process that has already written Txt\RUCResult. I will end with System.Environment.Exit(0) right after the write. Hunting down every thread the web clients start would cost more and break again the next time a client changes.

The look-up itself differs by provider. EBI Electrónica and Factura Facil answer a natural person directly. DigiFac Panama and SATCOM have to be asked for a natural person first and then for a juridical one, so an "N"-only query misses companies. The result file starts with a status and a type: "OK|N" or "OK|J", or "ERROR|RUC o Cédula No encontrado" when neither query finds the number. When the answer is OK, the number is in the third field and the name in the fifth. The juridical retry should only happen when the natural query finds nothing. It must not overwrite a good answer.

For withholding, GetCurrencyRate currently returns ExchangeRate, yet the drivers' SaveReceipt treat that value as the document's withholding. I will make it return Amount("MONTORETIMP"), the RETENCIONES amount. The method name is unclear for this purpose, but renaming it means touching every driver. A doc comment saying what it carries is the smaller step for now. The EBI request then needs to carry codigoRetencion 4 with montoRetencion when the amount is non-zero, and nothing about retención when it is zero. I still need to check that no caller relied on GetCurrencyRate returning the actual exchange rate, Venezuelan IGTF in particular.

For Colombia, tax_exclusive_amount should be the sum of each taxed line's net amount, counted once, with exempt lines excluded. Lines at 19% and 5% both count, and a line's discount comes off before adding. A line at 0% is not part of the taxable base. The current code probably adds some lines more than once, maybe once per tax group. The test name points that way.

The tests should pin these outcomes. A theory covers all four RUC providers, including the SATCOM not-found error, and checks the number and name fields only on OK. A withholding test sends one document with RETENCIONES 2.50 and expects the codigoRetencion/montoRetencion pair. It then sends one without and expects no "Retencion" in the request at all. A Colombian invoice mixes 19%, discounted 19%, 5% and exempt lines and must report 182000: 90000 plus 60000 less its 10000 discount, plus 42000, with the 20000 exempt line left out.